Across the UI and gameplay scripts, the code is full of casts that do nothing. Results that already have the target type get cast again. One example is an object cast to Component just to reach gameObject on something that already has it. Another is an `as GameObject` applied to an AddChild result that is already a GameObject. This noise hides intent and makes real conversions harder to spot. It should be cleaned up with no change in behaviour.

In this page, Show and Hide reach `Main.Instance.topFrame.goodsBar` through a `(Component)` cast before calling `gameObject.SetActive`. The only use of that cast is getting `gameObject`, which goodsBar probably exposes already as a component type. When the page builds `pvpStoreTop`, it wraps `NGUITools.AddChild(contents, ... as GameObject)` in another `as GameObject`. The same pattern shows up elsewhere: AddChild results cast to GameObject, `Resources.Load<GameObject>` followed by `as GameObject`, `GetComponent<T>()` cast back to T, and `(Object)` casts on Resources.Load. Since AddChild with a GameObject prefab returns a GameObject, each of these casts is an identity conversion.

I'll drop them one file at a time rather than reworking the call sites. I'm keeping the `Resources.Load(path) as GameObject` on the argument, because non-generic Load returns Object and that conversion is real. For the `hpList.Add((float)jBossHp.l)` case, I need to check the type of `l` and the list element type before removing the cast. If `l` is a double, the cast does real work. The risk to watch for is an overload shift. If goodsBar's declared type doesn't expose `gameObject` directly, the build breaks, so compiling the project is the real test. The topFrame toggles in Show and Hide should behave as before.